The IndWaste source files carry many using directives that nothing in them references, including imports of the file's own namespace. This adds clutter, produces IDE and analyzer warnings, and hides each file's real dependencies. Only the directives each file actually needs should remain.

The header of IWBFServiceInspectionTypeIndexBase imports System.Data.Common, System.Data.SqlTypes, System.Xml.Serialization, System.ComponentModel and System.Resources, plus Welririx.AssetManagement and Welririx.AssetManagement.IndWaste. The last of these is redundant because the class is declared inside Welririx.AssetManagement.IndWaste. The parent Welririx.AssetManagement is already in scope from inside a nested namespace. The other removed namespaces appear to be left over from a generated-code template. The class uses the fully qualified System.CodeDom.Compiler.GeneratedCode and Welririx.Core.Business.LinkComponent, so I keep System, System.Runtime.Serialization and the three Welririx.Core namespaces and drop the rest.

Many sibling IndWaste files get the same cleanup, one file at a time, rather than a blanket template edit, because the files do not all need the same set of imports. The risk is an extension method or attribute that is only reachable through a removed namespace, and that would fail at compile time. A clean build of the project with no new errors is the real test, and a warnings check could keep the clutter from coming back.